The Win32 privilege P/Invoke declarations take and return process and token handles as 32-bit unsigned integers. On a 64-bit process, handle values can be truncated or misinterpreted. This can make enabling a privilege fail or act on the wrong handle. Handles should be passed at native pointer width so the privilege adjustment works reliably in both 32-bit and 64-bit processes.

Right now wBcdEdit declares GetCurrentProcess as returning uint. OpenProcessToken takes a uint process handle and writes the token into a ref uint. AdjustTokenPrivileges takes a uint token. The caller in the other class seeds tokenHandle with (uint)0, and its CloseHandle also takes uint. HANDLE is pointer-sized, so in a 64-bit process these signatures disagree with the native ABI. GetCurrentProcess's pseudo-handle (-1) gets cut to 32 bits, and the token out-parameter is marshalled through a 4-byte slot. Switching every handle parameter to IntPtr fixes this at the declaration level, so there is no per-call casting. SafeHandle would be the more idiomatic choice, but it needs a wrapper type and more churn in the callers. DesiredAccess and BufferLength stay integral because they are not handles.

Every consumer has to move together. The other class needs IntPtr.Zero as its initial token value and an IntPtr CloseHandle, or it stops compiling. Any other callers of these wBcdEdit externs still need a look, probably including setPrivilege in this same file. A test should run enable in a 64-bit process and check that a privilege the token holds reports true. It should also check that the token handle gets closed.